In AchievementPage, the tween sequence that squashes the reward box when it lands is held in a local named `sequence2`. The name says nothing about what the tween does. The same vague names appear in GameUIPanel. I want these locals to say which animation they drive, so the timing code is easier to read. The behaviour must stay exactly as it is.

In the box animation, the box starts 260 units above its original local position and drops back with an InOutBack ease over 0.25s after `delay`. A separate sequence scales the box to 1.15x wide and 0.92x tall in 0.11s, then returns it to `oriLocalScale` in 0.09s, starting at `delay + 0.17f`. That sequence sits in `sequence2`, a name that only hints that some earlier sequence exists. Nothing is broken. The cost is readability in code where several tweens overlap and are timed against each other. I'm renaming it to `boxSquashSeq`, after the box's squash, matching the existing comment. GameUIPanel gets the same treatment (`arrowSeq`, `doubleHitSeq`).

The rename is purely local. I only need to check that no other reference to `sequence2` remains in this scope and that the new name doesn't clash with another local in the method. Durations, scale factors, delays and ease all stay the same. The `delay += 0.65f` step for the reward tip is also untouched. No new test is needed beyond the project still compiling. A quick visual check that the box drop and squash still play the same would confirm it.